After a function's epilogue pops the return address off the stack and branches back, the CPSR Thumb bit is set from bit 0 of R14. It should come from the popped return address. When the two disagree, the caller resumes in the wrong instruction state. The Thumb bit must match the address actually returned to.

In this epilogue the do/while loop pops R4 and a second word into a local `t`. That local is the branch target, and it also feeds the `CPUTiming.JumpCycles(t, (t & 1u) != 0)` cost. After the loop, at `LExit_020A98C8`, `ctx.WriteCPSR` builds bit 5 from `ctx.R14 & 1u`. The pop does not load R14, so R14 still holds whatever the function was entered with, or whatever a nested call left in it. Interworking state is chosen by bit 0 of the popped value, so using R14 is the bug.

The fix is to use `t`'s low bit. But `t` is declared inside the loop body, so it is out of scope at the exit label. I will hoist `uint t;` above the `do` and turn the in-loop declaration into an assignment. Copying the popped value into `ctx.R14` would also work, but it would change a register the real instruction leaves alone. The C# compiler has to accept `t` as definitely assigned at the label, and I still need to confirm every path to `LExit_020A98C8` passes through the pop. The same pattern appears in sibling epilogues, so they need the same fix. A test should return to a Thumb address while R14 has bit 0 clear, and to an ARM address while R14 has bit 0 set, then check CPSR bit 5 each time.